Quick greet content in the CTO panel uses greet type values that are not part of the protocol. Adding text or voice greetings and marking a voice greeting send type values the server probably does not recognise. The delete confirmation decides between "确定删除该快捷文字？" and "确定删除该快捷语音？" by comparing against a value that loaded items probably never carry, so text entries are likely asked about as voice. Every place that sets or checks a greet content type should use only the protocol's text and voice values, so requests are understood and prompts match the item.

The `CTOGreetContentType` enum defines the two protocol values, `CtogctypeText` (0) and `CtogctypeVoice` (1). After them come four extra members: `CtogreetText`, `CtogreetVoice`, `GreetTypeNormal` and `GreetTypeVoice`, numbered 2 to 5. Their original names are just the C# names, which is unlike the protocol-style names of the first two, and why they exist is unclear. This file uses `CtogreetText` to decide which delete prompt to show. `AddVoice` and the voice-marking call send `CtogreetVoice`, and `AddText` sends `CtogreetText`. The loader in the companion view tags text rows `GreetTypeNormal` and voice rows `GreetTypeVoice`.

So the two files disagree. A text row loaded as `GreetTypeNormal` never equals `CtogreetText`, and the delete prompt probably falls through to the voice wording for every row. On the wire, add and mark requests carry 2 or 3 where the server expects 0 or 1. The server may then treat them as unknown, or store them under a type that later queries do not return.

I could keep the extra members and only make the uses agree with each other. But that still sends values outside the protocol, and it leaves a trap for the next caller. I would rather move every use to `CtogctypeText` and `CtogctypeVoice` and drop the extra members. Once they are gone, the compiler flags any reference I miss in other files. The same cleanup is worth doing for other Pb enums that carry similar stray aliases, such as `SysConfType` and `RequestSourceType` references elsewhere, so nothing silently compares against a value the server never sends. One edge case: 0 is the proto default, so a bean whose type was never set now reads as text. That seems the right default, but the loaders should still set the type explicitly.

Tests should check three things. Add-text, add-voice and mark-voice requests must carry 0 and 1. A loaded text row must get the text delete prompt and a loaded voice row the voice prompt. The voice-selection branch, which compares against the voice type, must still recognise loaded voice rows.